The staff credits scroll stops too early. The last line is still inside the visible area when the roll finishes, so the credits end abruptly. The scroll should keep going until the final line's bottom edge has moved past the top of the visible area.

In `StaffController`, `top` and `bottom` are taken from the credit lines, and the scroll runs from `startOffset` to `endOffset`. `startOffset` is `-top - _contentHeight / 2`, which puts the first line's top edge at the bottom of the visible area. That is correct. `endOffset`, however, is `-bottom - top + _contentHeight / 2`. The extra `- top` has no reason to be there. It shortens the scroll by the first line's top position, so whenever `top` is positive the roll ends while the last line is still on screen. With the comment's own example (top 100, bottom -900, height 400) the old value is 1000, which leaves the last line's bottom at 100 instead of at the top edge, 200.

The fix is to drop `top` from `endOffset`, so it depends only on `bottom` and half the content height. That mirrors how `startOffset` uses `top`. The example then gives 1100, and I am updating the comment to match. A test should check that with these inputs the start is -300, the end is 1100, and the last line's bottom plus the end offset equals `_contentHeight / 2`. If `top` is negative, the old code would instead have overshot. The fix also corrects that case.